Updating a file's contents through this service fails: UpdateFileStream and UpdateImage both reject every call as not allowed. Clients need to replace a file's main stream, write or replace a named alternate stream, and replace an image, without getting a second copy of the file.

Right now UpdateFileStream and UpdateImage return Response.NotAllowed unconditionally, so nothing can change a file's contents in place. CreateFile already uploads into a folder, and, as I understand it, replaces a same-name file and treats "name:stream" as that file's alternate stream. So rather than writing a separate upload path, I fetch the item with api.Get after CheckPath and run CheckResult on the result. I refuse with NotAllowed unless the item is a File whose Security.Write is set. Otherwise I call CreateFile on Helper.PathParent(path), using the item's Name, or Name plus ":" plus streamName when streamName is not empty. If CreateFile returns an error I pass that response back, and on success I return OK. UpdateImage simply delegates with a null stream name.

Tests should check several things. Updating the main stream must keep the same file id and leave a single entry in the folder. An alt stream written from a file and then rewritten through a pipe must leave the main stream untouched. An image update must give the new dimensions without adding a duplicate. Calling UpdateFileStream on a folder must still give NotAllowed.

Alongside this, the cache's Enum should return null for a path that is not a folder. That way enumerating a cached file is not answered from the cache, and the test expects NotAllowed for it.